The frame-rate field on `MediaWord` has the one-letter name `R`, which says nothing at its call sites (`R: 24`, `?.R`), even though the doc comment calls it the whole frame rate. Give it a descriptive name across the search filter, the app model and the tests, with no change in behavior.

`MediaWord` is a positional record. Its `int R = 0` holds the rounded frame rate for a `MediaWhat.Rate` clause. In the searcher, the Rate case binds `m.R` to `CAST(round(m.fps) AS INTEGER) = ?`. AppModel builds the clause with `R: r`, and the tests read `?.R` from `MediaWords.Format`. The SQL column is already `fps`, so renaming the parameter to `Fps` makes the C# match the query and the `<paramref>` in the doc comment. I'm keeping the parameter in its position with its default of 0. Every existing caller names it, leaves it out, or passes it by position, so a plain rename doesn't shift anything.

Because the record's property name changes, every reference has to move together or the build breaks. That covers the searcher's Rate binding, AppModel's filter construction and the assertions in MetaTests. `MediaWords.Format` probably constructs the record with `R:` as well, and that still needs a look. The existing tests should keep passing unchanged under the new name. They check that 29.97p rounds to 30, that 24fps gives 24, and that a 24 rate filter excludes the 30p take.